The MSI registration code looks up Windows Installer products by their packed (compressed) GUID form, under both the per-user upgrade-code keys and the per-machine product keys. No test covers this today, so a mistake in the GUID packing, or in how orphaned Uninstall entries are detected, would go unnoticed. I want a test that confirms two things. A per-user product listed under our upgrade code gets its Uninstall entry updated to the new version and executable. A per-machine Uninstall entry of ours stays only while Windows Installer still knows its product.

`MsiRegistration.ReconcileLegacyProducts` takes a per-machine flag, the path of the self-updated executable and a version. From its use, it probably enumerates the values under `Software\Microsoft\Installer\UpgradeCodes\<packed upgrade code>`, unpacks each value name into a braced product code, and rewrites `DisplayVersion` and `DisplayIcon` in the matching `Uninstall\{code}` key. `RemoveOrphanArpEntries` probably walks the 64-bit HKLM Uninstall keys. It picks out those whose `DisplayName` and `Publisher` equal `Constants.MsiProductDisplayName` and `Constants.MsiManufacturer`, and deletes any whose packed code is missing under `SOFTWARE\Classes\Installer\Products`. Both paths depend on the packing being exact. The first three GUID groups are reversed character by character, and the remaining bytes have their two nibbles swapped. A bug there would either miss our products or delete live entries.

I want one test that goes through the packing in both directions, using hand-computed constants instead of calling the packing helper. A test that reuses the helper would only prove the helper agrees with itself. The upgrade code {AB4CFF37-DBE3-4754-8D26-88986FDAA026} packs to 73FFC4BA3EBD4574D8628889F6AD0A62. The product {12345678-9ABC-DEF0-1234-56789ABCDEF0} packs to 87654321CBA90FED21436587A9CBED0F. I'll use a product with distinct hex digits so that a wrong reversal or a missing swap cannot produce the right key by accident.

The test registers the product under the per-user upgrade code, creates an empty per-user Uninstall key for it, and runs the reconcile. It then asserts the version string and the icon path. Next it creates two HKLM Uninstall entries carrying our name and publisher: one for the known product and one for an orphan code. Only the first gets a `Classes\Installer\Products` key. After the orphan removal, the test asserts the known entry survives and the orphan is gone. This test sits beside others that shell out to `/bin/sh`, so I still need to check how `Registry` is backed in this test project and that state doesn't leak between tests.